Walking along a wall does not behave like walking on a floor. The position change on the positive X, positive Z and negative X walls is scaled by the frame clock, while the rotation is scaled by the fixed physics step. Depending on frame rate, the player can land off the grid or out of step with its turn. Also, when the player steps from a wall back onto a floor, part of the "on a wall" state stays set. Wall moves should arrive exactly where floor moves would, and landing on a floor should fully clear the wall state.

In the wall branch of the movement code, cases 0, 1 and 2 rotate by `Time.fixedDeltaTime / MOVEMENT_TIME` but translate the two in-plane axes by `Time.deltaTime / MOVEMENT_TIME`. There is even a comment noting the mismatch. Rotation and translation are meant to finish together over `MOVEMENT_TIME`, so they must share one time base. When the render delta and the fixed step differ, the slide overshoots or falls short while the turn is still exact, and the error builds up move by move. I will use `fixedDeltaTime` in all three cases to match the rotation. I won't go the other way, because the rotation already on `fixedDeltaTime` is what stays correct.

The `toDisplace` offset along the wall normal and the `previousHeight = displacementY` bookkeeping keep their current form. Case 3, the negative Z wall, is worth a quick look to confirm it uses the same time base. With the comment gone, I don't want a fourth case quietly disagreeing.

The second problem sits in the floor trigger. When the player touches a floor, it records `contactFloor`, clears `contactWall` and reparents to the floor, but `walledID` keeps whatever wall index it last had. The movement switch appears to branch on that id, with a non-wall case ahead of 0. A stale value would then probably send the next floor move down a wall branch. Setting `walledID = -1` there clears the wall state together with `contactWall`.

Tests should walk the player across each wall and then back onto a floor. They should assert the exact grid position and rotation afterwards, and that the next ordinary move is a floor move.